In the Diffusion helper that turns sampled PNG frames into loaded images, the local names are vague or mismatched. The result array is called controlImages, though it is just the decoded frames, and the per-frame file path is called fp. The code should read clearly, with names that say what each value holds. Behaviour must not change.

The method creates a temp directory and declares the result array outside the try, so the loaded images outlive the directory. Inside the try, a collection expression forces the lazy Select to run. For each PNG it writes cf_{i:D6}.png and loads it with ImageIO.loadImage, and after all frames it deletes the directory on a best-effort basis in finally. The array is named controlImages, which suggests a ControlNet-specific meaning this routine doesn't have. It only decodes frames, so I'll call it images. The terse fp becomes framePath. This matches the naming cleanup going on elsewhere, such as sqrtBeta, bytesPerValue, pieceIds and ranks.

This is a pure rename. I keep the collection expression, the declaration outside the try, the file-name format and the finally block exactly as they are, since the comments explain why each matters. All three uses of the array, the declaration, the assignment and the return, have to change together, and so do the three uses of the path. No test should change. Existing tests of frame order and count should still pass.